When a player throws a held crate, the crate can collide with the thrower on its way out. It may hurt the player or lose integrity before it ever gets clear. A thrown item should pass through the person who threw it, leave them unharmed, and arrive intact and free some distance away. Once the throw is over, it should collide with that player normally again.

The physical item code already keeps track of who threw an item in the `thrownBy` field, next to `predictedCarrier` and `predictedDragger`. Setting that field does nothing to collisions, though. At release the crate spawns close to the player's body, so its first physics steps can hit the thrower, hurting them and denting the crate. I'll rename the field to `thrower` and put a `thrownBy` property in front of it. The setter calls `IgnoreHolder(old, false)` on any previous thrower and `IgnoreHolder(new, true)` on the new one. Every existing assignment, including clearing it when the throw ends, then turns collision ignoring on and off without touching each call site. Using the existing holder ignore keeps held and thrown items on the same mechanism, which is simpler than adding layers or timers. I still need to check that every path that ends a throw really sets `thrownBy` back to null, or the thrower would pass through the item for good.

The test walks to a crate, picks it up, looks up, and holds PirateersDrop to throw it. After a short run it asserts four things: the crate's integrity is still 100, its state is `PhysicalItemState.Free`, it is more than 2 units from the controller, and the controller's `NetworkHealth` is still 100.